Spheres can tunnel through octree triangles when they approach from the back. If a sphere moves fast enough that its center crosses a triangle in a single step, the push-out normal is chosen by which side the center ended on. A center that crossed from behind to in front is therefore pushed out the front and passes through. Which side of the face a triangle pushes toward should follow the side the sphere came from, in both directions. That side should also stay the same when the intersection is re-tested after the sphere has moved.

Right now, when IntersectSphere finds the closest point on a triangle's face (type Inside, or distance zero), it starts with plane.Normal. It flips the normal only when height < 0 and velocityNormal points along the front normal. That covers two cases: a center behind the face that arrived from the back, and a center that passed through from the front. It misses the mirror case. A sphere coming from the back whose center has already crossed to the front has height ≥ 0, so no flip ever happens. The front pushes it out the wrong way and it tunnels. The rule is asymmetric because it keys on height first and consults velocity only as a tiebreak.

I want the motion to decide the side whenever it can. The side a sphere comes from is opposite its motion. So I'll have IntersectSphere take a pushSide vector instead of velocityNormal, and GetIntersectingPolygons will pass -velocityNormal. The new rule takes side = dot(normal, pushSide) and flips when side < 0. The center's height decides only when side is not positive and not negative, meaning zero or NaN. Writing it as !(side > 0) catches NaN as well. That matters because a zero velocity normalized into velocityNormal probably yields NaN components. A sphere sliding along the plane, or at rest, keeps the side its center is on. When the push is against the center's side, height along the normal is negative, so the depth comes out larger than the radius. That is what carries the center back through.

The update method is harder. After the solver pushes the sphere out, its velocity has probably been changed as well, perhaps with the component into the face removed. Re-deriving the side from velocity there could flip the normal or fall back to the center's side mid-resolution. Instead I'll pass the intersection's stored IntersectionNormal as pushSide. That keeps the side found the first time. The velocityNormal parameter stays in the signature so callers keep compiling, but the doc comment will say it is no longer needed. Because I now pass an expression and a field copy, the parameter becomes a by-value Vector3 rather than ref.

Edge and vertex contacts at a nonzero distance don't go through this branch. They keep using the direction from the closest point, which is correct for them. The doc comments on GetIntersectingPolygons, the update method and IntersectSphere need rewording to describe the new rule. Callers of these methods, probably the sphere–octree solver, should still be checked to confirm they treat a depth larger than the radius correctly.

Tests should cover four things. A center that crosses from the front in one step must get the front normal and a depth over the radius, and a crossing from the back must get the back normal. Zero velocity and velocity parallel to the plane must both fall back to the center's side. Re-testing an intersection after moving the sphere must keep its normal's side.